The PubAssist FTP test fixture has no way to write a profiles file anywhere except the data folder, no short way to click a main-window control by name, and no way to press a button on a dialog form. New tests for profile jobs (backup, restore, import) and for window jobs (Options OK/Cancel) need all three.

Today WriteProfiles creates DataFolder and saves the Profiles XML straight to ProfilesFile. Restore and import tests need a backup or export file in some other place, written in the same format. So I'll move the XDocument building into a WriteProfilesTo(file, profiles) helper. WriteProfiles keeps creating the folder and then calls it with ProfilesFile, so every existing caller behaves as before. WriteProfilesTo does not create the target's folder, so the caller has to make sure it exists.

The new tests click toolbar and menu items over and over. A Click(name) helper that looks the control up with UI.Field on main keeps those tests short. For forms the program opens itself, such as Options, the tests pass an Action<Form> to Dialogs. They need to press OK or Cancel by its text, and those buttons may sit inside panels, so AllControls walks the whole control tree recursively. ClickButton returns an action that clicks the first Button with matching text. The Dialogs action has to run through BeginInvoke on the form, so the form's own message loop is running when the click happens. A test should check that OK on Options saves the settings and Cancel throws the changes away.